There is no single check that every level, 0 through 25, can be opened from the main menu, produces the right level class, and plays its opening scene without throwing. A broken level could ship unnoticed. I want one test that covers them all.

LevelTests already drives the game through helpers such as Save, Boot, StartLevel, Wait, Printed and Game.BackMain. The existing tests look at single behaviours, for example the "Achievement not earned yet" float text. None of them walks the whole level range. So a level whose opening scene throws, or whose StartLevel returns the wrong class, is only found by hand. To unlock every level I save AppConst.KeyLevelNow as 25 before Boot. Then I loop i from 0 to 25 inclusive, so both ends are covered.

For each level I check that the returned LevelBase has the type name "Level0" plus i. For i at 10 and above that gives names like Level010. That matches only if the classes really follow that pattern, so this needs a look. After two ticks of Wait, I assert that Printed() has no "[Exception]" in it. Then I call Game.BackMain so the next level starts from the menu. Printed() probably builds up across the whole run. If it does, a failure points to the first bad level, and nothing is reset between levels.